The persistent-object classes each carry a block of mixed-case FIELD_ aliases, one per column, alongside the upper-case column-name constants. Most of these aliases are never read by the business objects. That leaves dead public surface that hides which names are really used. Trim each class's alias block down to TableName, PK_NAME and only the aliases the business objects actually reference.

In the supplier invoice persistent class, the alias block mirrors every column. Each mixed-case name, such as FIELD_SupplierInvoiceID or FIELD_TotalNetValue, is set to the matching upper-case constant, for example FIELD_SUPPLIERINVOICEID. The comment above the block says the block exists for the business objects. My understanding is that those objects only read FIELD_DocumentNumber, FIELD_DocumentDate, FIELD_FileName and FIELD_PostedStatusID here, plus TableName and PK_NAME. I'll keep those and drop the rest: SupplierInvoiceID, SupplierCode, the three totals, SysNotes, LoginName and RecordTimeStamp. I'll also reword the comment so it no longer promises one alias per column.

The upper-case constants stay as they are, because the DataField definitions and other code use them directly. I'm pruning, not renaming or merging the two naming schemes, since that would touch every caller. The same trim applies to the sibling classes for invoice credits, pending credits, queries, products, categories and tax codes, each keeping a different subset. Before dropping any name I still need to search the business objects and other assemblies for references to it. Since these are public const values, the build is the test. Every remaining reference must compile, and the kept aliases must still resolve to the same column strings.